Multi-year summaries show wrong numbers when some years have no value. The "no value" markers (-666, -6666) are added into totals and divided by the year count, so a parent with one real year and two empty ones reports something like (-666 + 8 - 666) / 3 instead of 8 / 3. An empty total is shown as -333 rather than staying empty. Site EB also sums observed counts that include a marker. Separately, the "Additional Year" label for the combined countermeasure row drifts further from the child's real year with each extra child. Totals, per-year values and labels should reflect only real data.

Today every multi-year total in this class is built with plain arithmetic. In the CMF site summary, totalPredict1..3 start from the parent's GetTotalCrashes and then each child's components are added in place with Item1 += and so on. totalPredict123 adds CombinedTotalCrashes directly. The analysis summary starts listTotalPred1..3 at zero and adds every parent and child with plain addition into new tuples. Each of these totals is then divided by yearSites.Count() or yearsCounted. The EB code does the same thing to Nexpected_FI/PDO/Total when it fills NexpectedPerYr_*. CalcCh1011SiteEB and CalcCh12SiteEB add up GetObservedCrashes across the parent and its years with sites.Sum.

The cause is that -666 and -6666 are sentinels, not numbers, and nothing here treats them that way. A year with no countermeasure value adds -666 to the total. A total that is entirely empty gets divided and turns into -333. An observed sum where one year is missing becomes a negative count that EB then uses as if it were real data. The analysis summary's zero seed has its own problem: once markers are skipped, if no site has a value, the row would read 0 when it should read empty.

I'll add a small set of helpers so the rule is written once. Add(double, double) returns the other operand when one side lacks a value (HasValue()), and the real sum when both have one. There is a tuple overload of Add. PerYear divides only when the value is real, and it also has a tuple overload. With these, the totals can be seeded with -666 instead of 0, and an all-empty column stays -666. Building new tuples also removes the in-place mutation. That mutation only worked as long as GetTotalCrashes handed back a fresh tuple each time, which is a fragile requirement. I'll use GetExpectedCrashes for the EB per-year row, since it already gives the parent's three expected values as one tuple.

Observed counts need a different rule. For predicted totals, summing only the real years is right. For observed crashes, a partial sum would understate the crash history and skew EB. So SumOfYears returns the real sum only when every year has a value and none is negative, and NumberExtensions.EMPTY otherwise. I also reject negative values, because a negative count can only be a sum that already has a marker inside it. The EB code that follows probably falls back to leaving expected at the marker when the observed value is empty. The test below is meant to confirm that.

The year label is a separate, small bug. `extra` increases with each child and is added to child.AnalysisYear only in the combined-row label. So the second child's label reads one year too high, the third two too high, and so on. The label should just be child.AnalysisYear, and `extra` can go away. The comments describing the old in-place addition and the label offset need to go too. The per-year semantics stay the same: real sums are still divided by the full year count, so one real year of 8 over three years gives 8/3.

The tests need to cover several cases. The first is a CMF parent with two additional years where only one year has observed FI/PDO and a custom CMF. The Total column and the combined row should both give 8/3 in the site summary and in the analysis summary. Item1 should stay exactly -666, and the last row's label should be parent year + 2. The second case is site EB for a Ch10 segment and a Ch12 intersection where no year has observed counts. The whole-period expected value, the per-year row and NexpectedPerYr_Total should all be -666, not -333.